The exception framework that every method runs through has two problems today. Its entry step before a method body always replaces the caller's composite exception holder instead of reading what the caller already holds. That loses state across the before/after pair. A public method can also run on an object that no constructor ever finished initializing. Public calls on such objects should be refused with the framework's own exception, and work normally once construction has completed. This file's methods must keep working against the updated service API, including the exception-info text conversion.

Every method in this file starts its try block with CExceptionService.BeforeBodyProcess, passing the method kind (Public or Private), ExceptionHandle, __Type and __MethodName. It passes lExceptionConvertationResult as an out argument. Because of that out, the service cannot look at the value the caller holds and must overwrite it. The service is moving to take this holder by ref, so it can inspect and carry the composite exception between the before and after steps. It also needs this to decide whether a Public call on an uninitialized handle should be refused. The call sites here cannot compile with out once the parameter is ref. So each one in this file must switch to ref: the public method near the top, and the three private helpers for indentation, regex-based matching and exception-info serialization. With ref, the local must be definitely assigned before the call, so I still need to check that each lExceptionConvertationResult declaration has an initializer, probably null.

The serialization helper calls CExceptionService.Serializer.ObjectSerialize with a named forceSimpleSerialize argument. That name no longer binds against the serializer's current signature. I'll pass true and null positionally. I need to confirm that the second parameter really is the simple-serialization flag and that null is an acceptable default for the third. Otherwise the UTF-8 decode that follows would turn different bytes into text. Keeping out and adding a separate overload would leave two ways to start a method body, and the initialization check would only run on one of them, so I'm not doing that.

A test should pin down the lifecycle. A Public before-step on a fresh handle throws CException. A Constructor before/after pair marks the handle initialized. After that, a Public before/after pair passes, reusing the same composite variable throughout.